In the 8.2.15 configuration-count compliance case, if the transmitter's teardown has no XID, the T_terminate step silently drops out of the report. The case then passes on its configuration step alone. That hides a real failure: the transmitter never identifies itself after the configuration packet within the allowed time. When no XID follows, the T_terminate step should appear and fail, and the overall case should fail with it, matching how 8.2.16 treats this situation.

The T_terminate check looks up the TransmitterTeardown phase that follows the configuration phase. It guards only on that phase being non-null, then fetches the ExtendedIdentificationPacket from it and reads its dStartTime. When the teardown has a NEG but no XID, that lookup returns null and the dereference throws. The surrounding catch only logs, so SubTest3 is never added and the result is built from the configuration step only, which passes. The fix is to fetch the XID first and key the branch on the XID being present, not on the phase. A missing phase, or a missing XID in it, then falls to the path that records T_terminate as a failure. That path probably already exists for the no-teardown case, but I still need to check that the else branch really adds a failing SubTest3. I prefer this over a separate null check inside the branch, because it keeps one definition of "never detached" and matches TD_8_2_16.

The test builds a capture of NEG, then a Configuration packet with a count of 1 at 1.100, then a teardown NEG at 1.125, with an optional XID at 1.125. With the XID, the step is measured as passing. Without it, the "Measure T_terminate" step must exist and fail, and the whole case must fail. The assertion message includes the step names so a missing step is easy to diagnose.